When a step's attachments are refreshed in the denture editor, shown attachment blocks are matched to the planned attachments by Name. Two different attachments can share a Name. When they do, the refresh throws, because a lookup expects at most one match. It can also leave a block in place, or skip loading one, when it should not. Matching should use each attachment's identity, so the viewport shows exactly the attachments the step plans. Attachments that share a display name must be handled correctly.

The refresh takes the shown blocks from WorkAreaVM.DentureEditorVM.GetAllAttachments() and compares them with the step's planned attachments. One helper keeps the planned attachments that no shown block matches. Its mirror keeps the shown blocks that no planned attachment matches. The stale blocks are cleared, and the missing ones go through LoadingAttachmentsFromOutside. That call returns nothing, so the new blocks are found again by scanning ActiveViewportLayout.Entities. All three comparisons use Attachment.Name, and each sits inside Where(...).SingleOrDefault().

The root problem is that Name is a label, not an identity. If two planned attachments share a Name, SingleOrDefault throws. Even with no duplicate, two distinct attachments with the same name look identical to the diff. A stale block then survives because a different attachment carries its name, or a new attachment is never loaded because a shown block shares its name. The Id property is the natural key. I am switching all three comparisons to Id. That covers both diff helpers and the viewport re-lookup, and the comments that talk about Names need the same update.

I could also replace SingleOrDefault with Any() to make duplicates harmless. But that hides a real data problem: two entries with the same Id in one list means something upstream is wrong. So I am keeping SingleOrDefault and its stated contract that keys must be unique, now for Ids. I should check how Id is assigned, probably where attachments are created or copied between steps. If a copy keeps its Id, or an unsaved attachment has a default Id, matching by Id could collapse distinct items or throw. Ordering still matters: the clear runs before the load, so the viewport scan sees only the freshly loaded blocks for the added Ids.

Tests should cover several cases. Two planned attachments with the same Name and different Ids must both be loaded, with no exception. A shown block whose Id is absent from the plan must be cleared, even when its Name matches a planned attachment. Blocks whose Id matches must be left alone. After a refresh, the collected blocks should equal exactly the added Ids.